The V66s-to-V711 address converter no longer matches the data-object enums it depends on. The edit-flag and send-mode enum members now use a new set of names. The old names this converter compares against (Add, Modify, None, Ignore, Delete, AccessFn, PublicFax, MobileFax) probably no longer resolve. The converter has to use the current names while keeping the same filtering. That means the same destination slots get picked, the same source entries get merged, and the same send modes count as unregistrable in V711. Address data must keep migrating correctly, consistent with the other version converters.

The converter filters on enum values in three places. First, it scans the destination list and records the index of every item whose EditFlag is Add or Modify, growing an int array by one element per match. Second, while walking the source entries, it only handles those flagged None, Ignore or Delete, and only when IsEnableSendMode passes. Third, IsEnableSendMode reads WhatIsMySendMode() and returns false for AccessFn, PublicFax and MobileFax.

The problem is the vocabulary. EEditFlag and SendModeType have probably been renamed in the DataObject libraries. The sibling converters (V611toV711, V711toV52 and the new V711toV40) now compare against Registered, Appended, Modified, Deleted, NotRegistered, None and GroupAbbr. I map the old names as follows: Add becomes Appended, Modify becomes Modified, and Delete becomes Deleted. None and Ignore both become Registered. AccessFn becomes NotRegistered, and PublicFax and MobileFax both become Fax. One alternative would be aliases in the enums that keep the old names alive. I prefer to follow the names the other converters already use, so every conversion path reads the same way.

Because two old values fold into one new value in two places, the source check compares Registered twice and IsEnableSendMode compares Fax twice. I keep the three-operand shape so it lines up with the previous checks. The repeated operand is redundant and could be trimmed later. The mapping needs care where the meaning may have shifted. AccessFn becoming NotRegistered is the one to confirm against the enum definition. Ignore entries were already merged together with None, so giving them the same value does not change what gets through.

The other converters change alongside this one, and I still need to check that nothing else in the project uses the old member names. A test should cover four things. Destination items flagged Appended or Modified have their indexes collected in ascending order. Source entries flagged Registered or Deleted are merged only when IsEnableSendMode accepts them. IsEnableSendMode rejects Fax and NotRegistered. Any other send mode is accepted.